The LeagueGame2 code has casts that do nothing: results of Instantiate wrapped in "as GameObject" or "(GameObject)", and (object) casts in a reference comparison. They clutter the code and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the face-list loop, face_obj is cloned with GameObject.Instantiate(face_obj) as GameObject. The generic Instantiate overload returns the same type as its argument, so if face_obj is a GameObject the "as" does nothing. The other files have the same pattern. The one exception is the Resources.Load case, which returns a plain Object, so its (GameObject) cast has to stay and only the trailing "as" is dropped. The float cast in GetTurnCntNormalize is also redundant, since dividing by 14.0f already promotes _turn_cnt.

The riskier edit is the FindIndex lambda. The comment promises a match by reference. The (object) casts guarantee that, because they force reference equality whatever Chara defines. Dropping them is only safe if Chara has no operator== overload, including one inherited from UnityEngine.Object. I still need to check Chara's declaration before relying on this. A test should confirm that only the exact Chara instances in pass_chara_list get is_pass set.